The machine-type enumeration in this app is separate from the GNSS mode enumeration in the TorlaLin library, and its names are inconsistent (Wheelloader_GPS, Demo_GPS_Dredger, HarvesterGPSDemo, OneDTwoD_BackHoe and so on). Keeping two parallel lists of the same machine modes invites drift and conversion mistakes. We want the whole app, including the delete-machine screen, to use the library's GNSS mode enumeration directly. Every screen must keep its current behaviour. For example, deleting a machine must still list the right machine names for each mode, demo modes included.

In the delete-machine screen, a switch on the current machine mode chooses which name list to fill in sAllMachineNames. The 2D backhoe goes to GetAllBackhoeNames. Wheel loader and demo wheel loader go to GetAllWheelLoaderNames. Dredger and its demo go to GetAllDredgerNames, and harvester and its demo go to GetAllHarvesterNames. The four roof and plain dozer variants go to GetAllDoserNames. The four back-tool variants, demo and non-demo, roof-mounted or not, go to GetAllDrainPlowNames. All of these cases are written against the app's own GPS_Or_RegularMode type.

The need is consistency rather than a bug in this screen. The app keeps its own list of modes while TorlaLin.Enums.GNSSMode describes the same machines. Every place that crosses between the two needs a mapping that can silently go wrong. I am moving the app onto the library type everywhere. That covers the new-machine wizard, the preferences list in the digging window, and the routine that turns a mode into the text for a serial number. This screen is one more switch to convert.

I could keep GPS_Or_RegularMode and convert at the boundary, or cast between the two by integer value. The first keeps the duplication I want to remove. The second depends on both types numbering their members the same way, and I can't assume that. Naming the library members directly lets the compiler check every case. It also ties the source of truth to the library.

The member mapping needs care because most names change. OneDTwoD_BackHoe becomes BackHoe2D. Wheelloader_GPS and Demo_GPS_WheelLoader become WheelLoader and DemoWheelLoader, and Dredger_GPS and Demo_GPS_Dredger become Dredger and DemoDredger. HarvesterGPS and HarvesterGPSDemo become Harvester and DemoHarvester, and Demo_Doser_GPS and Doser_GPS become DemoDoser and Doser. The DoserWithAntennas… names keep their spelling. I must keep every group intact. In particular, the roof-with-back-tool variants stay under drain plow and not under doser, as they are today, and each demo mode stays with its real counterpart.

The switch expression, probably mainMenuForm.gpsOrRegularModeEnum, has to become the library type as well. Otherwise these cases won't compile against it, so that field's declaration and every assignment to it need converting in the same pass. I also need to check whether the mode is saved to settings as a number or a name. If it is, the library's numbering or spelling may differ from the old type, and stored values could load as the wrong machine. That needs a look before this ships. Any cases in this switch above the backhoe entry, and any default branch, need the same treatment.

A test should go through every mode this screen handles and check that the right name getter is used. It should confirm that each demo mode behaves exactly like its real counterpart and that the roof-with-back-tool modes still list drain plow names. A second check should load a previously saved machine mode and confirm it comes back as the same machine type after the switch to the library enumeration.